The list view's selection handlers are named lv_ItemSelectionChanged1 and lv_ItemSelectionChanged2. The names say nothing about what each one does, so readers have to open both bodies to tell them apart. One handler mirrors selection to the check state for all lists. The other is attached only by an extra constructor and blocks selection. Both should have names that state their role, with no behaviour change.

The list class attaches lv_ItemSelectionChanged1 in the common setup, next to the ItemChecked, MouseClick, MouseDoubleClick and KeyDown handlers. It pairs with lv_ItemChecked. Checking selects an item and unchecking deselects it, and this handler mirrors that back. The doc comment on lv_ItemChecked names lv_ItemSelectionChanged1 outright. A second constructor calls Ayarla() and then also attaches lv_ItemSelectionChanged2. Judging by its role, that handler probably stops items from being selected. The numeric suffixes hide this split, so I'm renaming the first to lv_ItemSelectionChanged and the second to lv_ItemSelectionBlocked. I'm giving them distinct names rather than merging them into one handler with a flag. Each constructor chooses its handlers by subscription, and merging would change that wiring. This matches the watcher cleanup happening alongside it, where fsw1/2/3 handlers and ShadowFolderWatcher get names that describe them.

This is a pure rename, so nothing about behaviour should change. Both handlers are public, so I still need to search the project for any other references to either old name: other subscriptions, or direct calls from forms. The doc comment on lv_ItemChecked has to change with the rename, or it will point at a method that no longer exists. A build is the main check. A small test could confirm that checking an item still selects it, and that a list from the second constructor still behaves as it did before.